The convenience Alert overloads forward to the full overload using explicit casts on every null argument, which is noisy and hard to read. They should pass plain nulls while keeping exactly the same behaviour for callers, including how the handler and event arguments arrive.

Right now the one- and two-argument Alert overloads forward to the six-parameter Alert with null cast to string[], AlertResultEventDelegate and object[]. The four-argument overload casts only the trailing args. These casts exist to steer overload resolution, but I think they are redundant. With six arguments, the call probably resolves only to the overload taking a button array, handler, event name and params object[]. I still need to check that no other six-parameter Alert exists in the class, because that would make a bare null ambiguous.

The subtle part is the params argument. A bare null literal passed to a params object[] parameter binds in normal form, so args is null, not an array holding one null. That matches the old (object[])null, so callers see no difference. A test should pin this down: calling Alert(message) or Alert(title, message) must reach the full overload with null buttons, null handler, an empty event name and a null args array.